The proxy settings validation accepts any port that parses as a whole number, so values such as "0", negative numbers or numbers above 65535 get through and are saved. Only numbers from 1 to 65535 should be accepted, and the error message should state that range.

ValidateProxyData does nothing when the proxy is off. When it is on, it checks the fields in order and stops at the first failure with a single MessageBox. For the port it only requires that Int64.TryParse succeeds. That rejects "80a" but lets through values that can never be a TCP port, such as "0", "-5" or "70000". I'm keeping the long parse and adding a range check to the same condition. That way one branch still produces one message and the stop-at-first-failure flow doesn't change. Switching to a ushort parse would have rejected negatives and overlarge values on its own, but it would still accept 0. It would also hide the range inside the choice of type.

The message text changes to "The value of the port must be a number from 1 to 65535". The summary comment and the inline comment need updating to match. Tests should cover "8080" passing and "80a", "0", "-1" and "65536" failing, and check that 1 and 65535 are both accepted as the edges.